After writing a new LRV and span to the device, the input and output values read back are thrown away. Whatever relies on the held input and output state keeps stale values. The form should keep the freshly read-back input and output so later use reflects the device after the write.

Today the write path calls getData for the screen values, then com_.write_pp_lrvspan. If that succeeds it reads back with read_pp_input and read_pp_output into conInput and conOutput. Those results only decide ret. The comment says so plainly: the read-back values are discarded, and the screen is refreshed by setData from the database. The form still holds ip_ and ot_ from before the write, which probably no longer match the device.

The smallest fix is to assign conInput to ip_ and conOutput to ot_ inside the innermost success branch, next to ret = true. If either read fails, the old fields stay untouched and are never half-updated. I also need to update the comment so it stops calling the values discarded. A test should check that after a successful write, ip_ and ot_ equal the read-back objects, and that after a failed read both are unchanged.